In the town market view built for headless tests, the sort controls have no buttons. So nothing can sort the rows by count, price or volume. A test cannot check that clicking the count sort orders the rows ascending and then, on a second click, descending.

The market view setup in GameHost sets the itemPrefab and gives the scrollView a ScrollRect. It does nothing with the SortingControls found under "sortControls". The real scene probably has a button group there whose buttons call OnSortButtonClick with the index of a sort type. Without that group, a test has nothing to click. I will add a StyledButtonGroup to the sorting object and create three StyledButtons, one for each of the first three SortingControls.SortType values. Each is named after its enum value, marked lockable, and wired with EngineHost.AddPersistentListener to OnSortButtonClick with its index. A persistent listener fits the serialized wiring in the scene better than a runtime AddListener would. I assume the enum order is count, price, volume; I should check it.

The test should take buttons[0] from the group and click it. The stock counts, read through itemList, should then be ascending. A second click should make them descending. It should also check that the descending order is not simply the ascending one, so the toggle really does something.